The Android point-container fragment no longer builds. It switches on `DeviceNodeUiState` members that the shared Core presenters have renamed. The UI handling should follow the current state names, so that each state still gets the same popup and button/battery visibility behaviour it has today.

The UI-state switch in this fragment still uses `DeviceNodeUiState.Empty`, `NotConnected` and `ErrorReconnect`. In Core these are now `Initial`, `NoDefaultFound` and `TimedOut`, so the case labels no longer resolve. The sensor-info adapter has the same problem with `DeviceInfoRowType`, whose members now carry a `Row` suffix or more generic names like `SwitchRow` and `ValueRow`. I'm fixing both together.

I'll rename only the labels and leave every branch body as it is. `Initial` takes over the close-popup path. `NoDefaultFound` keeps hiding the measure button and battery container and offering `GoToSensors`. `TimedOut` stays grouped with `Error` and shows the `ErrorOccurred` popup. I'm assuming each new name is a one-to-one rename with unchanged meaning, but I should check the Core enum to confirm no states were split or added that would silently go unhandled. A test should drive each state through the switch and check which popup and visibility result, especially that `TimedOut` still reaches the error popup.